A rounded cylinder sector comes out wrong whenever its center has a nonzero X or it is placed at a nonzero Z offset. With the center at the origin the shape is fine. Away from the origin, the rounded wall profile is swept around the world Y axis rather than the sector's own axis, so the slice is stretched and swung into the wrong place. Sectors need to keep the same shape wherever they are positioned. The label anchor at the middle of the sector must stay where it is today.

Right now the method builds the side profile straight in world coordinates. The bottom and top rounding arcs are quarter circles around bottomArcCenter and topArcCenter. Each point's X is center.X + radius - roundingRadius plus the cosine term, and its Z is offsetZ. bottomCenter and topCenter also carry center.X and offsetZ. The profile is then swept by SharpDX.Matrix.RotationY, starting at startAngle. RotationY turns points around the world Y axis through the origin. When center.X and offsetZ are both zero this is harmless. Otherwise every profile point orbits the origin at a distance that includes center.X and offsetZ, not at the intended radius from the sector's own axis. That is the distortion: the wall is no longer a constant radius from the sector's axis, and the slice drifts as the angle changes.

The fix is to build the profile in the sector's local frame, centered on the Y axis. So I drop center.X from the arc centers, from pointX in both rounding loops, and from bottomCenter and topCenter. I also set every Z to 0 instead of offsetZ. The rotation then acts on a shape that really is centered on its own axis. The other option is to wrap the rotation in a translate–rotate–translate-back matrix. That adds a matrix product per step and keeps world offsets tangled into the profile math. Building the profile locally is simpler, and it matches how midPoint is already built with Z 0 before its own RotationY. I still need to check how these locally built points end up at center.X and offsetZ. Probably a later translation in this method or the caller's world transform places them, but I have to confirm that before relying on it.

The label anchor needs care. Today midPoint.X is topArcCenter.X / 2, and topArcCenter.X already includes center.X, so the anchor is (center.X + radius - roundingRadius) / 2. Once topArcCenter.X becomes local, that expression would lose center.X and move the label. Writing it as (center.X + topArcCenter.X) / 2 keeps the value exactly the same. The task says the label should not move, so I keep its math numerically identical and only change how it is expressed.

Edge cases: with center.X and offsetZ both zero, the new profile is identical to the old one. The angle pinning stays as is: at step == roundingDivisions the bottom arc snaps to 0 and the top arc to PI_Per2Double, so the bottom arc still meets the outer wall exactly and the top arc ends exactly at maxY. innerMinY and innerMaxY don't depend on X or Z, so heights are unaffected. Negative center.X is handled the same way, since the profile no longer depends on it.

A test should build a sector with a nonzero center.X and offsetZ. Before any final placement, every profile point and every rotated ring point should be at a distance from the Y axis that depends only on radius and roundingRadius, the same for all sector angles. Outer-wall points should be exactly radius from the axis. A second test should check that midPoint is unchanged for a nonzero center.X. A third should check that with a zero center and offset the generated geometry matches the current output.